Under Mono, the UI test suite for the adapter configuration tool is unreliable at shutdown. Each test disposes its main form when it finishes. Message boxes and dialogs the tests answered still refer to those disposed forms as their owners. When the run ends, Mono's finalizer for a message box lays out its owner, and that owner may already be gone. A leftover status timer or pending work from one test can also reach into the next. Tests should stay isolated from each other, and the whole run should end cleanly on Mono, the way the real program behaves with its main form.

Today the harness's Start builds a new PROSet for each test. It hooks the form's Disposed event to stop m_StatusUpdateTimer, so a closed form's timer cannot tick into the next test. The tests wrap the form in using, so every form is disposed at the end of its test. The message box hook answers each box through BeginInvoke by setting DialogResult, and Modal drives a dialog and then closes it. Both the boxes and the dialogs keep their owner. On Mono, finalizing a message box lays out its owner, so finalization order at the end of the run decides whether that owner is already disposed or finalized.

I am not going to dispose anything. The running program keeps its own main form alive, so the harness should do the same. I keep every main form in a static list and every driven dialog in a second list. Before a new test starts, each earlier form that is still visible is pumped with DoEvents until Idle reports it settled, within a short bound. Then its status timer is stopped and disabled, and the form is hidden. That takes over the job of the Disposed hook, which no longer fires once forms are not disposed. I also clear the Owner of message boxes just before answering them, and of dialogs after driving them, so a finalizer has no owner to lay out. I considered forcing a garbage collection or calling the finalizers myself, but that would only move the ordering problem and would not remove the link between box and owner.

Every test file has to drop using around Start, StartOnAdapter2 and StartWithTeam. Any dialog the tests create directly, such as IdentifyAdapter, also has to stop being disposed. The wait loop has a minimum settle time before it accepts Idle, because a form can look idle before its queued BeginInvoke calls have run. It also has an upper bound, so a stuck form cannot hang the suite.

A test should check that earlier forms are hidden and their timers disabled when the next test starts, that answered boxes and driven dialogs have no owner, and that the full run exits without a finalizer fault.